Every item is registered with Unibill at one hardcoded price and currency (0.99 USD, meant for the remove-ads pack), whatever it really is. Purchase analytics then report wrong values. Each item's real name, price and currency should come from the store inventory.

Right now the start-up method loops over PaymentManager.PaymentItems and calls Unibiller.AddItem for each one. It passes the item's unibillID, name and description, but always ITEM_PRICE (0.99m) and ITEM_CURRENCY ("USD"). The comment on those constants says they are the price of the remove-ads pack. So any other item gets a price that does not belong to it. TransactionToAnalyticsManager receives the purchase events, so the analytics business event probably carries those wrong values too.

I could add a price and currency field to PaymentItemInfo, but that would copy data the inventory already holds. Instead I will stop calling AddItem and let Unibill read its items from its inventory file. I will also update the class summary to say so. The inventory then needs entries whose IDs match what PaymentManager uses. If an ID is missing, I expect the purchase lookup to fail, so that needs checking. I also need to see whether PaymentManager.PaymentItems is still used elsewhere. The test should pin the exact business event: USD, 99, "Stack Of Golden Bones", and the item number 1965789937. A bare "business:" prefix is not enough.